ActorHelper's BooleanOperation region carries a coordinate-limit helper, IsWithinCoordinateLimits, that does not hang together. Only its X-axis check sits inside the deniedSubRoutines guard. Its Y and Z checks run regardless, even when the source unit was never resolved. When the guard is skipped, the result silently defaults to False. The helper belongs to no clear contract and adds noise to a partial class that is being brought back in line with the names the project really declares. Please remove it without changing how the remaining face and boolean helpers behave.

IsWithinCoordinateLimits takes a model and six min/max values. It converts each axis span to metres and returns False if any absolute span exceeds 10,000,000 m. A model without units returns True early. An axis whose unit cannot convert to metres is skipped. The structure is lopsided, though. The whole unit lookup and the X check sit inside "If Not deniedSubRoutines.Contains(968)". The Y and Z checks sit after that block. When the guard is not entered, sourceUnit is still Nothing and result was never set to True, so it keeps its Boolean default of False. CanConvert is then asked about a Nothing unit for Y and Z. The "no units means pass" rule also holds only inside the guard. So the function's answer depends on something unrelated to the geometry.

I could repair it by moving the Y and Z checks inside the guard and initialising result up front. That would keep a helper whose purpose in this region is unclear, and would quietly change what any caller gets back. The partial class is being trimmed and reconciled with its helpers elsewhere. The small measures now sit in their own piece, and sibling files now use actor.AABB, GetTransformedAABB, IsPointIntersectingPlane and GetSurfacesInDirection. Given that, removing the function outright is the cleaner step. TryGetFacesForInstance and the rest of the region stay as they are.

Before deleting it I have to search the solution for references to IsWithinCoordinateLimits. It is Friend, so callers could be anywhere in the assembly. It is probably unused, but if a caller exists, that caller needs its own decision. It could drop the check, or do the limit test explicitly with the unit conversion. I should also confirm that GetUnits, GetLengthUnit, GetUnitConverter, CanConvert and ConvertValue stay referenced elsewhere. If not, they may become dead too, but that is a separate cleanup I will not fold in here.

For verification, the main thing is that the project compiles with no remaining reference to the removed name. The boolean-operation and face helpers in this region should return the same results as before for the same actors. If a caller turns out to have relied on the limit check, a test should pin down its new behaviour. One case is a model in millimetres whose X span converts to more than the limit. Another is a model with no units at all.